The send receipt page shows a scheduled send time in 12-hour form with no AM/PM marker. A message due at 14:30 reads as "02:30", which is ambiguous and wrong. The receipt should show the due time in 24-hour form, matching what the user chose.

In frmRef1 there are two branches that read the "dt" query-string value into dt. Each formats it with "dd-MMM-yyyy hh:mm" and puts it in a label: lb6 in the first branch and lb5 in the second. The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So any afternoon time loses its meaning: 14:30 shows as 02:30. The fix is to use "HH" in both places. Adding "tt" would also make the time unambiguous, but it would not match the 24-hour DUE line that the spool file carries. When dt is empty, both branches still show "Now".

The same kind of specifier mix-up shows up in frmSendSMSList. There, the timestamp in the file name uses "yymmddhhmmss", which puts minutes where the month should be and uses a 12-hour hour. It should become "yyMMddHHmmss". A test should schedule a send at hour 14 and check that the receipt label reads "25-Dec-2030 14:30". It should also parse the spool file name with "yyMMddHHmmss" and check that the result is close to the current time.